When a .planetprofile is applied or reverted, the main window builds a throwaway tweak for each profile item and tags it with `HardwareRequirement.Universal`. That value no longer exists in the hardware requirement enum, so the project doesn't build. Profile apply and revert need to compile again and keep treating every item as having no hardware restriction.

The profile apply loop and the revert loop both construct a temporary `Tweak` from profile items, with the revert loop skipping any item that has no undo command. Each passes the item's title, description, a category that falls back to "System", the risk level, the apply and undo commands, and `HardwareRequirement.Universal` as the last argument. The apply loop passes `true` for the fifth argument and the revert loop passes `false`. Each call sits in a try with an empty catch and increments `count` when it succeeds. The enum member is probably now called `Any`, and the neighbouring files are renaming other members in the same way, for example `RiskLevel.SafeReversible` becoming `Low`. I'll switch both constructor calls to `HardwareRequirement.Any` and update the comment above the apply call to match. The comment says this path does not check whether the item is supported.

I'm keeping the direct substitution rather than deriving a real hardware requirement from the item. The comment already says this path skips the support check, and changing that would alter behaviour. I should still check that `Any` really means "no restriction" and isn't something narrower. I also need to search the rest of the project for any remaining uses of `Universal`. A test should pin down that the temporary tweak built during profile apply and revert carries `HardwareRequirement.Any`.